Inafecto (IGV-exempt) sales that end up as boletas are sent to SUNAT with the wrong IGV affectation type. Under the Inafecto_IGV branch, the boleta path uses the generic "gravado/inafecto" value. This happens both when the document is transmitted directly and when only its XML is generated. As a result, an exempt boleta is not tagged as an exempt boleta, even though the total goes entirely to the exempt amount. These boletas should be reported with the document-level affectation meant for exempt boletas, so their classification matches their content. Factura handling should stay as it is.

In the Inafecto_IGV case there are two places that build a SUNAT document. One calls _dTransmitir.mpTramsmitir and the other calls _dTransmitir.mpTramsmitirXML. Both branch on _TipoDocumentoSunat. For BoletaVenta they currently pass Enumeraciones.TipoAfectacionDocumentoIGV.IgvGravado_Inafecto as the document-level affectation. They pass _MontoTotalDHC as the first amount and again in the later total position, with zeros in between. In both places the boleta carries no taxed amount, only the full total.

The problem is the affectation label. IgvGravado_Inafecto reads like a mixed taxed/untaxed classification. These boletas are entirely exempt, so the label disagrees with the amounts. The enum has a value meant for this case, enBoletaInafecta. I plan to pass that in place of IgvGravado_Inafecto in both boleta calls. Every other argument stays as it is: the operation type Venta_Interna, the amounts, the series and number, the dates, currency, the credit-note placeholders, the client, company and detail list.

I considered changing the downstream builder instead, so that it picks the boleta variant whenever it sees IgvGravado_Inafecto together with a boleta. That would hide the decision inside shared code and could affect other callers that pass IgvGravado_Inafecto on purpose. The caller already knows it is in the Inafecto_IGV branch and the boleta path, so choosing the specific enum value here is the narrower fix. I am leaving the Factura branches untouched. I have not checked what they pass, and whether facturas need a similar distinction is a separate question.

Both code paths must change together. If only the transmit path used enBoletaInafecta, the XML-only path would produce a document classified differently from the one actually sent, and the two would disagree. I also want to confirm that enBoletaInafecta already exists in Enumeraciones.TipoAfectacionDocumentoIGV and that both mpTramsmitir and mpTramsmitirXML handle it. They may switch on this enum to decide which totals and tax tags to write. If either one falls through to a default branch for an unknown value, the output could be wrong in a new way, so that handling needs a look before I rely on it.

Edge cases: a boleta with detail lines that do not match the all-exempt assumption would still be labelled as an exempt boleta. That was already the situation with the old value, since the amounts were forced the same way. Document kinds other than BoletaVenta and Factura still leave _CPERTA as the empty response created earlier, and that does not change.

For tests, I would generate the XML through mpTramsmitirXML for an Inafecto_IGV boleta and assert that the document-level affectation and the exempt total match what SUNAT expects for an exempt boleta. I would also check that the taxed and IGV amounts stay at zero. A second test should run the same inputs through the transmit path and confirm the same classification. A third should confirm that an Inafecto_IGV factura produces exactly the same output as before.